The log path getters in DbPersistence use unclear local names: a misspelled `logbasepat` and a bare `s` for the backup directory. This makes the path-building code harder to read and maintain. Give those locals descriptive names without changing how paths are built or when folders are created.

The log file path getter combines `applicPath` with `logsFilePath` into a local called `logbasepat`, which reads like a typo. It creates that directory if it is missing, then caches the combined file path in `logsFullPathFileName`. The backup path getter builds `Path.Combine(applicPath, logsBackPath)` into a local named just `s`, ensures the folder exists, then combines it with `logsFileName` into a temporary `fileName` that is returned right away. Neither name says what it holds, so the next reader has to work it out.

I will rename `logbasepat` to `logBasePath` and `s` to `backDir`. In the backup getter I will return the combined path directly and drop `fileName`. These are local renames, so callers are not affected. The logic must stay exactly the same: the lazy caching and null-or-empty check, and the backup getter still rebuilding its path and checking the folder on every read, as its comment says. A test would only need to confirm that both getters still return the same paths and still create the same directories.